The game's test fixtures each carry their own way of reading the save files back as the next start of the game would. The save tests use one helper, the menu tests use `Saved()` plus their own menu-entry and rewarded-video helpers, and the purchase tests have yet another menu entry. Fixtures can't share these, and they disagree on details. One shared set of helpers is wanted so every test checks persisted state the same way and a failed load can't slip through.

Today the save tests check what was written to disk through `FreshLoad()`. The menu tests have a separate `Saved()` on `MenuTest` that builds a `LoadSaveXML` and calls `LoadAllXMLData()`. Neither one is reachable from every fixture, and `Saved()` never checks that the load succeeded. I'm moving one `Saved()` into the common `GameTest` base, alongside `Menu` and the video counter. It asserts `isLoaded`, so a broken or missing save fails at the read, not later as confusing numbers. The save tests then call `Saved()` everywhere they read back progress or configs. That includes the encrypted-files test, whose name follows the helper's new wording.

Keeping both helpers and leaving `FreshLoad` as an alias would be cheaper, but two names for one idea is what caused the drift. A single base-class helper is easier to trust. The `FreshLoad` definition, probably on `PlayerStepsTest`, still needs a look so it can go once nothing calls it. The same goes for the purchase tests' `ToMainReturning`, which becomes `Menu()`, and `MenuTest` loses its copies.

The tricky case is the theory that deletes one save file and then reads back. With the new `isLoaded` assertion, that load must still succeed from what remains. After the read the file must exist again and contain no `<`. The tests should keep pinning the exact progress numbers and the encryption of every file. The read through the shared helper must match what the game itself would see on its next start.